The glyph-to-font code in this file is cluttered with casts that do nothing, such as casting a char to int just to pass it to Math.Min or Math.Max. Tidy them away so the code reads clearly, while keeping the font output exactly as it is today.

While collecting glyphs, the loop computes firstChar and lastChar with Math.Min and Math.Max, explicitly casting glyph.Char to int. Because char converts implicitly to int and firstChar is an int, overload resolution already picks the int versions, so the cast is noise. When the Differences array is built, code is cast to int before being wrapped in a NumAtom. That cast is probably redundant too, since code most likely already holds an int. I'll check its declared type and the NumAtom constructors first, because if an overload taking another numeric type exists, dropping the cast could quietly pick a different constructor.

I'm leaving the (int)item.Char in the exception message alone. That cast matters, because without it the message would show the character instead of its number. The other files in this cleanup get the same treatment. A test should confirm that FirstChar, LastChar and the Differences entries come out unchanged for a small glyph set, including one with duplicate Char values.